When a move wins the level, the final line's terms are still put back in a row on their halves of the board. This fights the win animation, which moves those cards itself, and the box no longer takes the useless cards in the middle. A won line should be left where it stands so the win animation plays as intended.

After a rule is applied, the code runs DoAllSimplification on both sides of m_EqtLine and calls Layout. Then, whenever m_EqtLineList.IsLastKept() is false, it calls PlaceInRowIfMeeting for the left side on m_RectBoard1 and the right side on m_RectBoard2. That condition does not care whether the line just reached is the winning one. So on a won line the terms get realigned into rows, and that conflicts with the win animation, which moves these same cards. I'll add !IsWon() to the guard. That leaves the cards where the rule left them on a win and keeps the normal re-rowing for every other move. I'll also extend the comment so the reason is clear.

Skipping the call only on a win is narrower than changing PlaceInRowIfMeeting itself or the IsLastKept logic. The play test should check that after the winning move the x card is still centred, with FindX's m_WhereLocal.center.x at 512, for the scenario where the box eats the middle cards. In that test, that is the case where _Which is 3.